The encoding and Unicode-policy values reported by zipped items use names that don't match the rest of the public API. For example, the handler's default Unicode usage policy is exposed with a doubled name. Callers should see one consistent set of names, so reading an item's settings matches what they set elsewhere.

Today the getter for an item's text encoding takes a handler token and maps `LanguageEncoding`. True yields `TextEncoding.UTF8` and false yields `TextEncoding.CP437`. The Unicode policy getter maps `UnicodeOnNonASCIIOnly`: true yields `UnicodeUsagePolicy.WhenNonASCIIOnly`, otherwise `Always`. I'm keeping the mappings exactly as they are, with the same flags and the same true/false branches. Only the names change, to `TextEncoding.Unicode`/`TextEncoding.Default` and `UnicodeUsagePolicy.NonASCIIOnly`. This lines up with renaming the handler's `DefaultDefaultUnicodeUsagePolicy` to `DefaultUnicodeUsagePolicy`.

I could keep the old member names as aliases, but then two names would stand for one value, and that confusion is what I want to remove. I still need to check the enum declarations themselves. I also need to find every other reference, probably including the matching setters that map back to the handler flags, so that nothing still uses the old names. A test should pin down the round trip. A handler with `LanguageEncoding` set should report `Unicode` and one without it should report `Default`. `UnicodeOnNonASCIIOnly` should report `NonASCIIOnly`, and `Always` otherwise.